Member photos and signatures are read and written under a Photo folder built with hard-coded backslashes. On a system whose path separator is not a backslash, the app cannot find or save these files. The loan-receive form and the other forms should use the system's own separator.

In the loan-receive form, Lod_Cust_Photo loads Pict_<member>.jpg from Application.StartupPath joined with a literal "\Photo\" string. The save routine below it writes the same file the same way. Image.FromFile and Bitmap.Save take the path as given. Where "\" is not the separator, that string becomes part of a file name rather than a folder. The load fails silently in its empty Catch. The save fails too, and its Catch shows the "photo not uploaded" message. The same literal appears in the customer, staff, loan, saving and deposit/withdraw forms, for both Pict_ and Sign_ files. So I want one shared read-only value in MoreJOBs. It is built from IO.Path.DirectorySeparatorChar around "Photo" and gives "\Photo\" on Windows. Every call site uses it, so the separator is fixed in one place and is not repeated inline at each site.

Val still drops leading zeros, so member "0012" maps to Pict_12.jpg as before. FrmNewCustomer's CreateDirectory call still builds its folder with a literal backslash and probably needs a look as well. A test should check that a photo saved for a member loads back for that same member.